Pressing the jump button often does nothing: the player only jumps sometimes, depending on frame timing. Every press of Jump should reliably make the player jump, regardless of frame rate, so the controls feel responsive and consistent.

Right now FixedUpdate checks Input.GetButtonDown("Jump") and sets rigidbody.velocity to an upward 11. GetButtonDown is true only during the single rendered frame in which the button went down. FixedUpdate runs on the physics timestep, not once per rendered frame. So a frame can pass with no physics step, and the press is never seen there. At high frame rates this happens often, which is why jumps get dropped.

I'll read the press in Update, where GetButtonDown is reliable, and store it in a private bool, jump. FixedUpdate then consumes that flag: it clears it and applies the velocity. The alternative would be to set the velocity directly in Update. I'd rather keep physics changes in FixedUpdate, next to the rigidbody step. Clearing the flag when it is used means one press gives one jump even when several physics steps run in a frame. A press is also kept until the next physics step. A test should check that a press in a frame with no physics step still produces exactly one jump.